The custom image button doesn't repaint when its Normal, Highlight, Pressed or Disabled bitmap is assigned at runtime, so it keeps showing the old image until something else forces a redraw. Its paint handlers also dispose objects they don't own and leak a string format. Setting a bitmap should update the button straight away, and painting should be well-behaved.

At the moment the setters for _DisabledBitmap, _HighlightBitmap, _NormalBitmap and _PressedBitmap only store the new value. Nothing asks the control to redraw, so the button stays stale until a hover, a resize or an overlap triggers a paint. The fix is to call Invalidate in each setter. That queues a normal paint and fits with how WinForms works, which matters more here than calling Refresh synchronously. I'm not adding a check for whether the value actually changed. The extra repaint costs almost nothing, and callers might reassign the same bitmap after drawing into it.

The paint overrides have their own problems. OnPaintBackground disposes pevent when GoodTransparency is set, and OnPaint disposes pevent at the end. Those PaintEventArgs belong to the framework, not to us. Disposing them can break later handlers or the Graphics the framework still uses. I'll remove both calls. The transparent path then just skips base.OnPaintBackground. Meanwhile the StringFormat built for DrawString is never released, so I'll dispose it next to the brush. A test should assign a new bitmap to a shown button and check that the next drawn frame shows it. It should also paint with GoodTransparency both on and off without throwing.